The watched-plots panel for a graph cursor is built by searching the selection for any item whose model is a cursor model. It should be built from the selected cursor view model itself, so that the panel is always tied to a real cursor selection and not to whatever model an item happens to expose.

Right now CursorWatchedPlotsDataViewModel takes a CursorModel. The Attach method builds that model by projecting every selected view model to its Model, filtering with OfType for the source-model cursor type, and taking First. That needs System.Linq in the calling file, not in this one. It also means any view model that exposes a cursor model would match, not only a CursorViewModel. I want the constructor to take a CursorViewModel and read CursorModel from it. That keeps the existing observer registration on _cursorModel and the handling of AllowablePlots and snap settings as they are.

The caller becomes selectedItems.OfType<CursorViewModel>().First(). First still throws when nothing matches, so the comment there needs rewording. The System.Linq using here probably becomes unused, though I need to check that nothing else in the file uses it. Any other callers of the old constructor need a look too. A test should check that attaching with a selected CursorViewModel targets its CursorModel and still receives property-change notifications.